When a SQL script includes the same block twice with `:r`, every include should run, so the block's statements execute once per include. This matters because scripts reuse blocks on purpose. It must also hold when the script is passed only as a reader, not as a file path.

I still need to confirm how ExecuteScript handles `:r`. My guess is that it remembers which files it has already included, probably to guard against an include cycle, and then quietly skips any later include of the same file. The reader-only overload probably goes through the same include handling, possibly with its own state, so it is likely affected too. Treating "already seen" as "never run again" is too strong. The guard should only reject a file that is still being expanded higher up the include chain. A sibling include that repeats after the first one has finished is fine.

So I want the check tied to the current include stack, not to a set that only grows. That keeps real cycles failing while letting repeats run. Missing includes must still raise CannotFindIncludeScript. The test feeds a StringReader with two `:r` lines for the same inc.sql. It then checks the summed column, leaving out the row from bad.sql, so the result shows both includes inserted their rows.